In the wall report options, two entries are enabled or disabled by the wrong condition. Whether concrete definitions exist decides the state of an unrelated "Contents" option. Node displacement results decide the state of the service nodal displacements option instead of the envelope one. Users end up with report sections available or greyed out incorrectly. Each option should follow its own data.

The method sets each report option's IsEnabled from a flag that says whether the model has the matching data. Two assignments point at the wrong option. The concreteDefinitions flag is written to Options.Contents.IsEnabled. Its neighbours set the reinforcement, plate cracking coefficient and plate design criteria definition properties, so it probably belongs on the concrete definition properties option. The result is that the concrete section is never driven by its own data, while the contents entry gets switched off whenever no concrete is defined. In the results block, nodeDisplacementResultsExist is written to ResultsServiceNodalDisplacements. The lines after it all target ResultsEnvelope options, so the envelope nodal displacements option is likely the one left untouched.

The fix is to point each of these two assignments at the correct target: DefinitionPropertiesConcrete and ResultsEnvelopeNodalDisplacements. I still need to check whether Contents and the service displacement option get their state somewhere else. If nothing sets them, they may fall back to a default. A test should build a model with no concrete definitions and no displacement results, then confirm that only the concrete and envelope displacement options are disabled. It should also confirm that the other two options do not follow those flags.